Ctrl+C and Ctrl+V are always treated as copying and pasting scene objects, even while the user is typing in a text field such as a hierarchy row's name after pressing F2. Inside a focused field these shortcuts should copy and paste that field's text instead, and leave the scene's objects untouched.

The existing test shows that Ctrl+D on a selected chair duplicates it and gives each object a unique Id. That suggests the clipboard shortcuts are handled globally as scene-object commands. So when a name field is being edited, Ctrl+V probably pastes objects into the scene instead of text into the field. The fix I want is to check whether a text input has focus before the object copy/paste handlers run, and to route the keys to the field's own text clipboard when it does. Doing that check at the global shortcut layer seems better than adding special cases for each field, because any focused input then behaves the same way. The exact place where the shortcuts are dispatched still needs a look.

To test it, I'll switch to the Hierarchy tab. I'll press F2 on Floor's Name, Ctrl+C, Escape, then F2 on Picture's Name and Ctrl+V. The dump should show the Name input holding "Floor" and still editing. Clicking elsewhere commits the edit, so Object(6) is named "Floor". The scene's object count must also stay what it was before the shortcuts, which proves no objects were pasted. One edge case: Escape has to cancel the first edit without renaming Floor, while the copied text stays on the clipboard.